The theory that sends an incoming call through each relay into IncomingCallService has a "worker" case: it schedules the work a push would schedule. That path already belongs to DeliveryTests, so the worker relay is exercised in two places. Drop the duplicated case. The theory should then cover only the relays that nothing else tests, the custom broadcast and the job service, and its comment should say where the worker path is covered.

Today Each_call_relay_reaches_the_call_service runs three cases. Each one builds an intent with ItemId set to DeliveryTests.Consultation, ItemEntity set to VideoCallManager.Video_Call and the "Incoming video call" content. The "worker" case skips that intent. It calls MainApplicationBase.App.ScheduleWorkManager with a Data payload carrying the consultation id, FromBroadcastIntent and ACTION_INCOMING_CALL, which is what a push hands its worker. DeliveryTests owns that push-to-worker path, so this case only copies it and leaves two places to keep in step if the payload changes.

I'll remove the "worker" InlineData and the branch that schedules the worker. The chain then begins at "broadcast" as a plain if, keeping the job case after it. I'll reword the comment to say the other relays are the custom broadcast and the job service, and that a push's worker is covered in DeliveryTests. The rest of each remaining case stays as it is: the app in front, and the call opening on the consultation at once. Some of the other test files are being trimmed of cases in the same way. DeliveryTests still needs a look to confirm it really drives the worker through to IncomingCallService, so nothing is lost by the removal.